The modal-answering test helper only copes with one dialog. It takes whatever form is open first, so a test that has a window of its own already showing gets that window instead. A flow that opens a file dialog and then an info box cannot be driven or checked. The helper should answer each modal in order and report all of them, so the FilePathSelector example can be tested end to end.

Right now `Modal.Answer` starts a timer and, on a tick, picks the first entry of `Application.OpenForms`. It stops the timer, hands that form to the single `answer`, and closes it if it is still visible. That breaks in two ways for the selector tests. The fixture calls `Show()` on an `ExampleForm` that is not modal, so `FirstOrDefault()` would grab it rather than the dialog. And because the timer stops after one form, the info box that `PathSelected` raises would never be seen or closed.

I'll make the helper take `params Action<Form>[] answers` and return a `List<Form>`. On each tick it looks for an open form that is `Modal` and not yet recorded. The `seen` list also stops a form that is still closing from being answered twice. Forms beyond the supplied answers are just closed, so calling with no answers simply dismisses every modal form. The old null result becomes an empty list, so existing callers move to `.Single()` and `Assert.Empty`.

Separately, `LogLines` splits on '\n', which probably leaves an empty final entry after the trailing newline. I'll drop empty entries so that line checks don't trip on it. Tests should confirm the dialog-then-box sequence in order, that nothing is returned when the GUI is disabled, and that a cancelled save dialog yields exactly one form.